Double-valued fields filled by token replacement come out wrong, or empty, when the device culture uses a comma as the decimal separator. GetSystemField and GetCurrentLocation write numbers in invariant format. Those values should parse reliably in any culture, and locally typed numbers should keep working too.

Right now the double? branch calls Double.TryParse with only the replacement string, so it parses with the current culture. The existing comment already points out the mismatch: GetSystemField and GetCurrentLocation format numbers invariantly, with a dot as the decimal separator. Under a culture such as German, a value like "12.5" either fails to parse, leaving newDouble null, or is misread because the dot is taken as a group separator. The property then gets a wrong or missing value.

I will try an invariant parse first with NumberStyles.Float and CultureInfo.InvariantCulture, then fall back to the current-culture parse so user-entered local text still works. Switching to invariant only would break comma-decimal input. One edge case is that a string valid in both cultures takes the invariant reading, so "1,234" with Float style fails the invariant parse and falls back to the local one. That is acceptable. The file probably needs a using for System.Globalization, which I still need to check. Tests should cover "12.5" under a comma culture, "12,5" through the fallback, and unparseable text staying null.